The routine that seeds every grid's sort direction with "DESC" uses hard-coded loop counts that must be kept in step with each array's declared size by hand, and its doc comment warns about exactly that. If a column is added or removed and an array is resized, initialization throws or leaves entries unset. The loops should always cover each array exactly, whatever its size, and the comment should stop hedging.

Right now InitilizeSortDirectionArrays walks six arrays, _sLastCheckbookSortDirections, _sLastKeywordsSortDirections, _sLastAgentSortDirections, _sLastApproversSortDirections, _sLastInvoicesSortDirections and _sLastNewAddressSortDirection, with literal bounds of 16, 5, 10, 8, 6 and 7, and sets each entry to "DESC". The summary itself admits those numbers have to match the field declarations. That is a standing trap. If someone grows an array and forgets the loop, the new tail entries stay unset. If someone shrinks an array, the loop throws IndexOutOfRangeException during form setup. I want to bound each loop by the array's own Length so the declaration is the single source of truth.

I am keeping the explicit loops rather than switching to Array.Fill or reallocating the arrays. That keeps the instances the fields point at, and only the bounds change. The body still sets "DESC", so the first header click still flips to ascending. I'll also drop the word "probably" from the summary and remove the paragraph about the literal bounds. A quick check worth pinning down is that after initialization every element of each array equals "DESC", and that resizing any declaration needs no edit here. I still need to confirm that the arrays are allocated before this method runs, since Length on a null field would fail.